The user-friendly wrappers for Verbleib (and Beendigung) reasons report their state wrongly. Reasons that are still valid show up as obsolete, and the reverse. The underlying original type also comes out wrong, because the friendly enum lists its members in a different order from VerbleibTyp. Both values should be correct, since callers rely on them when displaying and storing reasons.

The constructor sets IsObsolete directly from EnumHelper.GetIsValidInPeriod(DateTime.Now, this.Type, false). That is a validity check, so the flag is inverted. Because ObsoleteNote is only filled when IsObsolete is true, valid reasons get an obsolete note and truly obsolete ones get none. I negate the result so that IsObsolete is true exactly when the type is not valid now. OriginalType comes from a numeric cast, (VerbleibTyp)this.Type. The existing comment already admits this only works if every member carries the same number as its counterpart, and the two enums list their members in different orders. I could renumber the friendly enum to match. Mapping by name with Enum.Parse<VerbleibTyp>(this.Type.ToString()) is sturdier, though, because it no longer depends on ordering at all.

The catch is that every member of VerbleibTypUserFriendly now needs a member of the same name in VerbleibTyp, or Parse throws at construction. I still need to check that. The Beendigung wrapper has the same two faults and needs the same fix. Tests should assert that every friendly member maps to the like-named original, and that IsObsolete is false for a currently valid member and true for an expired one.